When the game is finished, the ending state is meant to show the player's selected hero together with the end-of-game message and offer a button back to the title screen. At present the hero shown there is picked from the wrong key in the wrong way, so the ending does not reliably show the selected hero. This flow needs to work, and it needs a test covering it, because nothing at present checks the ending state's hero, message, flag reset and return to the title together.

The ending state's hero picker (the OnEnter that fills heroRenderers, which sits beside SummonControl) parses a single character, HeroKey.Substring(4, 1), as a 1-based index and enables that renderer. Hero keys look like "Hero02", so the fifth character is the tens digit. For "Hero01" that is '0', the index becomes -1, and the only guard is heroRenderers.Length > heroIndex, which does not stop a negative index. It also reads HeroKey rather than SelectedHeroKey, which is probably not the hero the player picked. I am switching it to read two digits from SelectedHeroKey. The below-zero case still isn't checked, but with two digits only "Hero00" would reach it.

For coverage I am adding a test next to the existing ending test. That test drives the ending screen and clicks through to the title. The new one builds the state directly: a PlayMakerFSM carrying an UpdateEndingScene and a HandleEndingButtons. The scene gets three hidden hero MeshRenderers and a message UILabel. The buttons action gets one button with a UIButtonEventDispatcher. Building it in code keeps the test independent of how the Ending scene is laid out, and lets me set every renderer to disabled first, so the one I see enabled must be the one the action turned on.

The test should check several things. With the default selected hero, only the first renderer is enabled. The label reads Localization's "txt_EndGameMsg". IsGameEnded has already been cleared just by entering the state, before any click. Clicking the button then goes through the loading screen to "Title". The test also needs System.Linq and the PlayMaker actions namespace.